The summon panel still uses the old rarity name for its pity fallback. When a banner config gives no pity rarity, it falls back to Legendary. The HeroRarity tiers are being renamed to Iron, Bronze, Silver, Gold and Starforged. The panel needs to follow the new tier names so it compiles and keeps showing the top tier as the pity target.

In SummonPanel, the summary text reads the hard pity, the pity rarity and the guarantee interval from the banner config. When `config?.Pity?.PityRarity` is null, `topRarity` falls back to `HeroRarity.Legendary`. The enum is moving to Iron, Bronze, Silver, Gold and Starforged, and the other panels are being switched over in the same pass, so Legendary probably stops existing. This reference would then fail to build. The old top tier maps to Starforged, going by the colour tables, where Starforged takes the colour Legendary had. So the fallback should become `HeroRarity.Starforged`. I'm keeping the meaning "highest tier" rather than adding a new default.

The rest of this method still needs a look. The `minNonLegendary` name and any rarity strings stored in config, such as `Guarantee.MinRarity`, may still use the old words and need checking against the renamed enum. A test should pin down that a banner with no pity rarity shows Starforged as its pity target.